The test harness can open Excel, build a workbook from rows and read a sheet back as text, but it cannot drive the add-in's wizards. A test cannot open a Consolidate, Combine or Copy Several wizard, tick sheets or choose options on its tabs, run the job behind the progress dialog, or get past the message and input boxes the job opens. Because of this, whole jobs have no automated coverage. I want tests to step through a wizard as a user would, run the job, and check both the resulting workbook and the final message.

Today the harness only offers Excel, Book, Rows and Text, so a test can set up data and inspect output but has no way to produce output through the add-in. The wizards are normally created by AddinManager.runWizard, and the job is run from CwwWizard.processData and Execute. Both of those also show modal forms and do their own checks. For a test I want the wizard object without showing it, so I can call NextClick and read ActiveTab directly. So Wizard(type) sets AddinManager.CurrentWizardType, takes AddinManager.Getinstance(), and constructs ConsolidateWizard, CombineWizard or CopySeveralWizard. Any type other than Consolidate or Combine falls to CopySeveralWizard. That mirrors the add-in's own choice closely enough, but I should keep it in step if new wizard types appear.

The controls on the tabs, such as "tree" or "radioConsolidateByPosition", are private fields. Rather than widen their visibility for tests, Get<T> reads a field by name through reflection, covering both non-public and public instance fields. A misspelt name makes GetField return null and the test fails with a null reference. That is crude but acceptable for tests.

Run repeats what the wizard does after the user finishes. It saves wizard.Options, then runs ActionProcess.Instance.Run through ProgressForm.DialogExecuteThread with a Wrapper<Exception> to collect any error. If the wrapper holds an exception, I rethrow it so the test shows the real failure rather than a bare non-OK result. I assert DialogResult.OK and return GetFinalMessage for the wizard's type. Jobs can also pop up message or input boxes, which would block a test forever. Dialogs(action, answer) starts a WinForms Timer, polling every 100 ms, before the action runs. Modal dialogs pump the message loop, so its ticks still fire. On each tick it looks at Application.OpenForms. Forms that were open before the action started are skipped, as are forms it has already handled and forms that are not both visible and modal. For each new dialog it records the text of every control, walking the control tree recursively, lets the caller fill the form in, and then closes it unless the answer already did. The timer is stopped and disposed in a finally block.

The first test should pin the simplest full path. It consolidates three sheets by position into a new sheet. It checks that the tabs advance to ConsolidateOptionsTab and then DestinationTab, and that the wizard ends with OK. It also checks that the book then has 4 sheets, that the result reads "111,222|333,444", and that the message mentions 3.